The touch gesture helper misbehaves in a few ways. Once a horizontal drag passes the threshold, a drag-started notification is raised on every following move instead of once per gesture. A tap or drag with no handler attached crashes the app. Swipe detection during a move compares against where the previous gesture ended rather than where the finger is now. Drags should be reported once per gesture, missing handlers should be tolerated, and swipes should be judged from the current position.

Right now TouchDown records the start point and time but leaves currentPoint holding the previous gesture's value. The move handler calls isDraggingEnough and, if it holds, raises DragStarted unconditionally on every move. Tap and DragStarted are both invoked directly, so a missing subscriber throws. isSwiping measures distance from startingPoint to endPoint, and endPoint is only set on touch up, so during a move it uses the last gesture's release point.

I'm adding a per-gesture isDragging flag. TouchDown clears it, and the move handler, only when the flag is still false, sets it and then raises DragStarted. The move still returns hasAction each time, so the drag keeps taking precedence over scrolling while only the notification is deduplicated. I could track this through the existing isScrolling or isTouchDown flags, but those mean other things, and a dedicated flag keeps the meaning clear. Both events get the null-conditional invoke, so an unsubscribed event is simply a no-op.

For isSwiping I'm switching endPoint to currentPoint. TouchDown also seeds currentPoint with the down point, so no stale coordinate from the last gesture leaks in before the first move sets it. The thresholds stay as they are: a vertical distance over 75 that also exceeds the horizontal distance. Tests should check three things. One down followed by several moves past the horizontal threshold raises DragStarted exactly once, and a new TouchDown allows it again. A tap or drag with no handlers attached does not throw. A vertical move over 75 counts as a swipe no matter where the prior gesture ended.